When the manager runs a module through the worker (SolverM -spec ...), no termination file (.E$$) is left in the working folder, unlike when Solver.exe runs it. Anything that reads the end status, increments and iterations from that file finds nothing. The worker should leave one behind the way Solver.exe does.

Today the worker run records its end state only in the WorkerResultFile. The status, n and m are held in the result object, and the run returns 1 when an exception occurred or the status is -1, and 0 otherwise. Consumers that expect a Solver.exe-style termination file in the work folder get nothing. I want to write the file myself, right before WorkerResultFile.Write. It goes in LibGlob.data_ee.work_dir, is named after data_ee.name with the .E$$ extension, and holds one line: the status, the increments and the iterations, separated by spaces and ending in a newline. I add no new result format. I mirror the one Solver.exe writes, so existing readers keep working.

I skip the file when the status is -1. That value appears to mean the run never reached a real end state. Writing a bogus termination record there would mislead readers, and the WorkerResultFile still carries that case. An exception with any other status still produces the file. The class summary also needs to mention the termination file. Whether -1 really is the only "no end state" value, and whether the exact layout matches what Solver.exe writes, both still need a look. A test should check the file's path, its contents for a normal end, and that no file appears when the status is -1.